The IP address check has two problems. It accepts a last octet between 100 and 199 that contains invisible zero-width characters, so text that is not a clean dotted-decimal IPv4 address can pass. It also leaves a stale IP error, or a missing one, after the user changes the network. The check should accept only clean digits and should stay current when the network changes.

The IP rule matches the text against an anchored regular expression. Each octet branch allows 0–255 in dotted-decimal form. The character class for the last octet's 100–199 branch has two zero-width characters in it beside 0-9, so a "1" followed by two of those invisible characters matches as the final octet. The same branch in the repeated leading octets is plain 1[0-9]{2}. The fix is to make the final branch identical to that one. Nothing else in the pattern or the options needs to change. A test should reject an address whose last octet holds those zero-width characters, and should still accept last octets such as 100, 199 and 255.

OnPropChanged calls the base handler first, then reruns only the rule for the property that changed, so editing NetworkId never revalidates IP. The IP rule probably checks for duplicates within a network using NetworkId, which means its result can become wrong when only the network changes. I want IP revalidated on either property. Adding NetworkId to the existing IP condition is the smallest change, and it fits the per-property dispatch already used for KeyPath. A test should change NetworkId to one where the current IP collides, or stops colliding, and check that the IP error updates.